The real-estate unit data access code works, but it is hard to read. The method that returns the next unit number both reassigns and returns its value. The report query builds its extra columns into a variable called `select`. The row reader uses a one-letter array name and a PascalCase local for its result list. These names hide what the code does, and the position-based row reading is already fragile. I want the names and that return statement cleaned up so the next person can follow the query and the reader, with no change in behaviour.

Three spots in this data access class read worse than they should. The method that hands out the next number ends with `return number = number + 1;` in its else branch. The report query collects extra subquery columns into a StringBuilder named `select`, and that builder is then formatted into the HQL as placeholder `{0}`. The private `getRealEstateUnitList` loops over untyped rows as `object[] o` and collects results into a local named `RealEstateUnitVOList`. None of these are bugs in the reading path. They are friction, and the reader is the part where friction costs most. Every field is pulled by position with `i++`, and one misread index shifts every later value.

The assignment inside the return is the one spot where a behaviour question could arise. If `number` is a plain local, assigning it right before returning does nothing. The expression value is the incremented number either way, so `return number + 1;` is the same. Before I simplify it I still need to confirm that `number` is a local, not a field or a ref/out parameter. In those cases the write would be visible to callers, and dropping it would change behaviour. From the surrounding method it is probably a local filled from a query result, but I will check rather than assume.

For the StringBuilder, I rename `select` to `reportColumns`. It only ever holds the leading-comma subqueries appended when `IsReport` is true: the yearly rent price, the running-lease fields, and possibly more. Naming it after the SQL keyword suggests it is the whole select clause, which it is not. The rename touches only the declaration, the `Append` call and the `string.Format` argument list, and the argument order stays `reportColumns, filtervalue`, so `{0}` and `{1}` still bind the same way. I considered restructuring the query building or the nested `if (i >= row.Length)` ladder in the reader. I am holding back because either would be a behavioural change mixed into a naming cleanup, and the positional coupling between the SELECT list and the reader deserves its own careful pass.

In the reader, `o` becomes `row` and `RealEstateUnitVOList` becomes `realEstateUnits`, a camelCase local. This is mechanical, but I have to catch every occurrence. That means each `o[i++]`, each `o[i] != null` check, each `i >= o.Length` bound, and every `Add` in the ladder, including the innermost one after `ChequeTotal`. One missed `o` would fail to compile, which is reassuring. A missed list name would too, since the old identifier no longer exists. The short counter `i` stays as it is, and so do the comments about column order, because they describe positions that do not move.

Nothing outside this file should need to change. The renamed identifiers are all locals or a private method's internals, and the public method signatures stay the same. The string template of the query is untouched apart from the argument name.

For testing, I want to pin down that results are identical before and after. I will load units with `IsReport` false, where a row ends after the fourteen base columns. I will load them with `IsReport` true for a unit that has a running lease and for one that does not, checking `YearlyRentalPrice`, the lease fields and tenant names. If the payment count and total columns are present, I will cover null values there to confirm the index still advances. I also want a case that calls the next-number method and asserts it returns one more than the current value.